When a translation file comes back into a study through File > Translation, any unit the translator has not filled in (its target is empty) wipes out the study's text. The study is left with empty list items and question texts. Untranslated units should leave the study's current text as it is. Only units that actually carry a translation should replace anything, so that partly translated files can be imported without losing content.

ImportLanguage reads the translation for strTransId from the language file. It takes the id out of dictUnusedTransIds, sends an "imported" message through oCallback, and then returns strTranslation as it stands. An id the file does not hold already keeps strCurrent. A unit that exists but has an empty target falls through to the final return, though, and hands back an empty string, which then replaces the study's text. The fix is to return strCurrent when strTranslation is null or empty. I put it at the return, not in some earlier check, so that the id still counts as used in dictUnusedTransIds and the progress message is still sent. The untranslated unit is in the file after all; it just carries no text. Deciding per caller would spread the same check across every import site, which is why I keep it in this one place. I'll update the doc comment to describe the new rule.

The existing export/import test covers this well. I'll stop filling in the Colors_2 target so that it stays empty as exported. After reopening, the list should read "Rot", "Blue": the changed unit is applied and the untranslated one keeps the English text. The "Warum diese Farbe?" open-end text and the broken-file refusal with "tagret" are still checked. I'll also reword the test summary from three changed targets to two plus one untranslated unit.